Three gameplay glitches need fixing. A gun held by two hands of equal weight does not settle halfway between them when one hand moves. When a blast tears a limb at its first bone, the remaining bones of that limb do not take the living zombie's pose. And if a fall animation's clip is missing when it is sampled, posing its last frame never returns and freezes the game. Wanted: the gun sits at the weighted midpoint, every other bone of a torn limb matches the living pose, and a fall with no length returns at once without faults.

The three faults are in CharacterWeapon.UpdateIK, ZombieRagdollSection.Explode and AnimationSegmentFall. In the first, the gun's position should blend across its anchors by weightValue. With two anchors of weight 1, one at the origin and one moved to x = 2, it should end at x = 1. It does not, so the blend probably misses a normalisation step or lets one anchor dominate. I will divide by the total weight rather than special-case two hands. That keeps one-hand and unequal-weight holds right too, but a total weight of zero needs a guard so nothing divides by zero.

In Explode, the bone carrying attachedJoint is where the limb tears off. Copying the living pose probably stops or skips wrongly at that bone, so later bones such as "lower" never receive their ZombieJoint's position. Only the torn bone itself should be handled differently. Every other entry in ragdollJoints still needs a lookup by jointName in the living dictionary and the matching position. A name missing from the dictionary should be skipped, not thrown on. I still need to read how the blast force is applied after posing, to be sure that step is not disturbed.

AnimationSegmentFall.SampleData can run against an Animation that has no clip named by animationName. The segment then records no length. SetLastFrameWeight probably steps through time toward that length, or searches frames in a loop whose exit never comes when the length is zero. The fix is an early return when no length or frames were captured, rather than forcing a minimum length. A fake length would pose nothing meaningful and would hide the missing clip. SampleData should also cope quietly with a missing clip, not log an error.

One test covers all three paths and ends with NoFaults, so no errors or exceptions may be logged. The gun check uses a bare CharacterWeapon with two hand transforms. It calls UpdateIK once to begin capturing the hold, steps the player loop, moves the left hand, calls UpdateIK again, and expects x = 1 to three places. The ragdoll check builds an arm with two bones, tears it at "upper", and expects "lower" to sit exactly at its living position. The fall check runs SetLastFrameWeight on a worker task and must finish within 2000 ms, so a hang fails the test instead of stalling the runner. Small helpers build the hand anchors and the ragdoll bones, each bone with its own Rigidbody and BoxCollider.